Several calculation helpers store their result in a local variable and then return that variable on the next line. This adds noise without adding clarity. I want them to return the expression directly, with results and behaviour left exactly as they are, so the calculation code is easier to read.

In this file's uncertainty helper, the expression 2·√(s + ((0.5·ust)² + 0²)·(conc2/100)²/3) goes into a local named uncert, and the next line returns it. Nothing else reads that local, so it adds no information. The same pattern shows up elsewhere: GetNormalPeaks, the relative spread calculation, CalcParameterMDS and GetDetectorType all build a value only to return it. I am returning the expression directly in each case.

I am keeping the arithmetic untouched, including the odd Math.Pow(0, 2) term and the operator grouping. Changing either could move floating-point results, and this task is only about tidying. The existing comment's example (s = 0, u_st = 0.02, c = 1 giving about 1.15e-4) should still hold exactly. A test pinning that value, plus the sample deviation example (10 and 12 giving about 1.414), would show that nothing in behaviour moved.